The bytes-per-gigabyte conversion is defined separately in several places: the team user settings, the tenant admin settings, and the tenant tests. Each copy could drift from the others. Quota math should come from one shared definition so the UI and the tests always agree.

Right now TeamUserSetting, TenantAdminSetting and TenantTests each declare a private const long GB as 1024L * 1024 * 1024. The UI uses it to divide byte quotas into whole gigabytes for the numeric inputs and the user list. The test uses it to build the expected 20 GB quota. Nothing is broken yet, but three separate copies of one conversion mean a change in one place would quietly split the test's expectation from what the controls show. Common already holds shared constants such as TenantField and ContactField, so a public GB there fits the existing pattern. I prefer it to a new helper class or an extension method, which would be more machinery than a single number needs.

With the constant in Common, I remove the three private copies and change every use to Common.GB: both Math.Min calls, the ListView quota column, and the Assert.Equal in the tenant test. The value must stay a long, and the test's 20 * Common.GB must still give 20 GiB in bytes. The existing assertion against team.Quota already pins that down, so no new test is needed.